If the TryYourLuck reward scene is left alone, it is supposed to return to the game by itself after nine seconds. Instead the return fades out over and over. It should fade out once and land in the next level cleanly. That path should also be covered by a test.

RewardManager checks Time.timeSinceLevelLoad > 9 every frame in Update and starts the LoadNextLevel coroutine when that holds. Nothing stops the check after it first passes, so every later frame starts another coroutine. The fade panel probably gets restarted repeatedly, and the level load may be requested several times. The simplest fix is to set enabled = false right after starting the coroutine. That stops Update but leaves the already-running coroutine alone, since disabling a MonoBehaviour does not halt its coroutines. A bool guard field would also work, but disabling the component says the same thing with less state.

For the test, I load TryYourLuck, wait past the nine seconds without touching anything, and check that we are still in that scene. The fade panel should be active and its Image alpha partway, between 0.2 and 0.8. If the fade were being restarted every frame, the alpha would probably sit near its start value and fail that range. After two more seconds the scene should be "Level 03", and NoFaults should still hold.